The setup method on CommandSet2 that callers must invoke after loading a command set, and before menus, tool bands or items are used, is named M16. The name tells callers nothing about what it does or when it has to run. It should carry a meaningful name, Initialize, so that both test code and application code read clearly and the required call is easy to find and understand.

Callers currently invoke set.M16() on CommandSet2 before asking for main menus, tool bands or items. The tests do it right after Read, before GetMainMenu, FindToolBands or GetItems. One form does it after its image offset is set and before it subscribes to CommandInvoked. The comment there already says the image offset has to be in place before this step and before any command is invoked, so the method is the initialization step. The name M16 is unclear and hides that.

I'm renaming the method to Initialize and keeping its behaviour and call order exactly as they are. I'm not adding an alias or keeping the old name next to the new one, because every caller should move over and leaving both would keep the confusion alive. The declaration in CommandSet2 changes, probably along with any internal references. Every call site has to be updated: these tests, the form, and possibly other callers, so I still need to search the whole project for M16. The existing tests already exercise the method through merged menus, tool band alignment and button styles, and hosted controls. If they still pass after the rename, that pins down that nothing changed in behaviour, so no new test is needed.